The real-time client only delivers order books through the OnQueueChanged event. A client that subscribes to an instrument's queue cannot ask for its current state later. It has to catch every event and keep its own copy. COM consumers in particular need a simple call that returns the latest order book for a subscribed instrument, or nothing if none has arrived yet.

Today AdRealTime receives each OrderBookEntity in its entity handler. It checks _queueDict for the instrument's IdFI and, if subscribed and a handler exists, raises OnQueueChanged. Nothing is retained, so the last book is gone once the event fires. I'll keep a per-instrument cache, a ConcurrentDictionaryEx keyed by IdFI, because the handler runs on the connection's thread while callers read from their own. I'll store the entity whenever _queueDict contains the id, regardless of whether anyone handles OnQueueChanged. That way polling works without an event subscriber. UnSubscribeQueue must also drop the cached entry, or a stale book would outlive the subscription.

The new GetQueue(idFi) wraps the cached entity in a COM-visible Queue/IQueue object, not the raw entity, so COM clients get a stable interface. It returns null when nothing is cached. This relies on the ConcurrentDictionaryEx indexer returning null for a missing key rather than throwing, which I need to confirm. A test should pin down four things: null before the first book arrives, the latest book after several updates, null again after UnSubscribeQueue, and no caching for unsubscribed ids.